The adit and grouting-record accessors mark their lookup results and locals as nullable reference types (Adit?, GroutingRecord?, TorvetoBorehole[]?) and use the null-forgiving operator on query predicates. This probably does not fit the nullable setting the project builds under, where the annotations only add compiler noise and read differently from the rest of the accessor code. The annotations should go from these accessors so they build cleanly and match the surrounding style. Runtime behaviour must not change: lookups still return null when nothing matches, and the existing unknown-adit errors still fire.

The adit accessor's lookups, GetAdit and GetAditAsync by predicate, by id, and by project id plus name, declare nullable returns. The update and delete paths also declare their working locals as Adit? and TorvetoBorehole[]?. The grouting-record accessor does the same with GetRecord and GetRecordAsync, and it passes queryFunc! into FirstOrDefault and FirstOrDefaultAsync. The point accessor declares Adit? locals before its "该项目中不存在…的灌浆平硐" and "数据库中找不到指定的灌浆平硐" checks. These markers are the only thing I mean to touch.

The problem is probably a mismatch with the project's nullable setting rather than a logic fault. If the nullable annotation context is off for these files, Adit? on a reference type and the ! operator have no effect. They only produce warnings, or errors on an older language version, and they suggest a contract the compiler is not checking. The other accessors I'd bring into line are written without them, so these spots look different for no reason.

I could go the other way and turn on nullable annotations, for the whole project or with #nullable enable in these files. Project-wide, that would bring in warnings everywhere, far beyond this cleanup. A per-file directive would leave a few files under different rules from their neighbours, which is worse for readers than one consistent style. So I'm removing the markers: plain Adit, GroutingRecord and TorvetoBorehole[] types, and queryFunc without the !.

Nothing at runtime should move. FirstOrDefaultAsync, FirstOrDefault, Find and FindAsync still return null when nothing matches, and dropping the ? doesn't change that. Callers still have to handle a null return; the doc comments don't say a result is guaranteed, and I'm not adding one. The existing if (adit == null) guards in the point accessor, which reset the query params and throw, must stay exactly where they are. The delete path in the adit accessor still reaches context.Adits.Remove(adit) after FindAsync. I'll check that there is still a null guard between the two before Remove runs, since the nullable annotation no longer hints at the risk. ToArrayAsync never yields null, so the borehole array loses nothing. GetRecord(queryFunc) keeps its queryFunc is null check, so removing the ! doesn't hide anything there.

Other accessors may still carry the same annotations; I should search for "Adit?", "Record?" and "!)" across the accessors namespace so the cleanup ends up consistent. Tests should pin down that the behaviour is unchanged. GetAdit and GetAditAsync with an unknown id, or an unknown project and name pair, should return null. GetRecord and GetRecordAsync with no match should return null. Adding points with an unknown AditId should throw and save nothing, and removing by an unknown adit id should throw and remove nothing. The project should then build without nullable-annotation warnings from these files.